Creating a new show from the main window has no test coverage. We need a check that this path builds the folder structure, copies in the player, switches to editing with the expected format and menu state, and sets the window title. That way regressions in the most basic workflow get caught.

The RahmenTests class already drives the main window's menu items through OhneMeldungen, which clicks a control and hands the dialog that appears to a callback. I want the same for m_NeueBildShow. In the ShowNew dialog I fill Ordner with a fresh path under NeuerOrdner(), tick Format1 and click Anlegen. Going through the real dialog, not calling some internal creation routine, covers the wiring between the menu, the dialog and the main window, and that wiring is what users touch.

The assertions should pin down the visible results. The subfolders pictures, animations, sounds and fscommand exist, and TVShow.exe is copied. The bearbeitet and hdtv flags are set. Format1 probably means HDTV, and that still needs a look. m_BildimportLst is enabled, and the caption reads "LORVORIA - " followed by the BSlash form of the target. I use a folder that does not exist yet, so the creation logic is what produces the structure.